TestClosedController on the Rigol multimeter reports a failure when opening the VISA connection throws, but it never closes the connection in that case. A partly opened session can be left behind. Any failure in the test, including one while opening, should end with the connection closed. The reported result and messages should stay as they are: accept DM3D or DM3L identities, and prefix errors with the device name.

Right now TestClosedController calls InitializeVisaConnection inside the outer try. The identity check then runs in an inner try whose finally calls CloseVisaConnection. That finally only guards the code after the open succeeds. If InitializeVisaConnection itself throws, control goes straight to the outer catch. The catch sets TestResult to false and the "[Device.Name]" message, but nothing closes whatever the open got as far as creating. I want cleanup on every failure path. Making the cleanup cover the open means restructuring anyway, so I'll drop the nesting. CloseVisaConnection will be called once at the end of the success path, after either identity outcome, and once in the catch. The summary comment needs to describe this.

There are edge cases. CloseVisaConnection now runs after a failed or partial open, so it has to tolerate a connection that never fully opened. That still needs a look. If the close on the success path throws, the catch calls it a second time, so a repeated close should be harmless. If the close inside the catch throws, that exception escapes before the failure result is set, so I should confirm CloseVisaConnection doesn't throw in those states. Tests should cover several cases. When InitializeVisaConnection throws, close is called and the result is false with the device-name prefix. When ObtainName throws, the result is the same. A DM3D or DM3L identity gives true with the "connection set with" message, and close is called exactly once. Any other identity gives false with the device-name prefix, and close is also called once.